The constructor of ControlChartInterval takes its first argument under the name `key`, while the property it sets is called WellKnownLimitKey. Callers using named arguments or reading IntelliSense see a vague name. Make the parameter name match the property it initializes.

The ControlChartInterval constructor today takes a WellKnownControlChartInterval named `key`, a chart type, and a yield, and copies them into WellKnownLimitKey, ChartType and Yield. The other two parameters already share their property names, so only the first breaks the pattern. I'm renaming the parameter to `wellKnownLimitKey` and updating both the assignment and the XML param tag so the documentation stays valid and the compiler gives no warning about a mismatched param name. The description text "The key." can stay as is.

The behavior does not change: the same values reach the same properties, and equality and hashing still depend only on key, chart type and yield. A parameter rename does break source compatibility for any caller that passes the argument by name, as in `key:`. So I'll search the solution for named-argument uses and fix them. Positional callers need no change. A test only needs to confirm that construction still fills WellKnownLimitKey correctly.